The rain day used for the archived QPF map, and for the GIS export offered from it, comes from the RainDay flags. It does not come from the day actually shown. So choosing Day 2 or Day 3, or having shown Day 3 in the Current tree earlier, can label or export the wrong day. The exported day should always be the one on the map.

In the archived-rain branch, ArcQPFDayChosen starts at 1. The OtherWantedItems.RainDay1/2/3 flags then override it, and when several are set the later test wins. Those flags track what was ticked in the Current tree, not what the loaded Rain object displays. So a Day 3 left over from the Current tree can leak into an archived file's day. I'll keep the default of 1 and drop the flag checks. After the loop that handles the day nodes, I'll set ArcQPFDayChosen from _oldRain.CurrentDisplayDay, just before FinalizeMap. That way the value reflects what was actually drawn.

The active-tree path gets the same treatment with ActiveQPFDayChosen from _rain.CurrentDisplayDay, so both paths agree. The test should pin three things. Ticking Rain alone exports day 1. Choosing Day 2 before ticking Rain exports day 2. An archived file exports its day 1 even after Day 3 was shown in the Current tree.